Printing the inventory to Excel from 014 does not work. The application looks for the inventory print plug-in among the DLLs in the program folder and creates it by its bare class name, clsExcelInventario. The class cannot be created that way, so no workbook is produced. The plug-in also needs to build against the current data layer, where query results are handled as record sets. The wanted outcome is that choosing the Excel inventory print writes Inventario<id>.xls next to the plug-in, with the same totals as before.

Today clsExcelInventario is declared inside the namespace ClassiInterfaccia.PrintPreviewsProviders. It implements ClassiArticolo.ClassiArticoli.IClassInventarioPrint, and 014 reaches it through 009's InterfaceLocator, which scans the program folder's DLLs and creates the class from its bare name. A lookup by "clsExcelInventario" does not match a type whose full name carries a namespace prefix, so the plug-in is never found. That is probably why nothing comes out.

I could teach the locator to match on the short name or to take a qualified name. But the locator is shared, and other plug-ins probably already follow the bare-name convention, so changing it would widen the blast radius. The smaller fix is to make this plug-in follow the convention: I will declare the class at the top level, with no namespace. The using for ClassiInterfaccia.InterfacciaUtente also goes. I still need to check that whatever type oFrmWait and the other UI helpers come from resolves without it. If something from that namespace is still needed, the build will say so.

Dropping the namespace has consequences inside the file. Every total in the long chain of listTotali.Add calls builds a nested clsTotale through the fully qualified path ClassiInterfaccia.PrintPreviewsProviders.clsExcelInventario.clsTotale. That path will no longer exist, so each of those calls becomes clsExcelInventario.clsTotale. This covers initial, entered, auto-entered, issued, damaged, transferred, consumed, expected, counted, differences and sold. The class is partial, so every other file that declares part of clsExcelInventario has to move out of the namespace as well. Otherwise the compiler silently produces two unrelated classes: one half would lack the interface members or the nested clsTotale. I need to find and update those parts too.

The second problem is the data layer. The calls to oConnection.ExecuteQuery are assigned straight to IRecordSet today. These are the lookup of the previous inventory date (max data_ins for idtip_doc = 20 below the current iddoc), the current document's data_ins, and the aggregate sales query. The listino library needs the same explicit cast at its ExecuteQuery calls, so the method probably no longer returns IRecordSet directly. I will cast each result to IRecordSet. The EOF and IsNull checks and the Close calls stay as they are, so an empty result or a null data_ins behaves as before. A missing previous inventory still leaves dtIniz at DateTime.MinValue, and the :pINIZIO parameter is then skipped.

There is one behaviour I will not touch but should keep in mind. The comments note that the sales aggregate is read through ToString and decimal.Parse, so it follows the current culture. A test machine with a different decimal separator could show different numbers than production. The initial total keeps key 0 and is skipped on output while still serving as an operand for derived totals. Keys stay sequential through listTotali.Count, so the SortedList order is unchanged.

The test should drive the plug-in the way 014 does. It runs Evolution_CheckDatabaseTables first, then seeds a clean article and an inventory document of type 20. It then locates the class by bare name through InterfaceLocator and asserts that Inventario<id>.xls appears next to the DLL and opens as a workbook. It should also read back at least the article row and one or two total cells, so that a regression in the renamed clsTotale construction or in the recordset handling shows up as wrong content, not just a missing file.